The global context in SDK.Lib has no shared place to handle network events and no way for code to learn that a level has finished loading. Add both to the context so modules can reach them, and get the network side running at startup.

Right now the context class builds and holds mNetCmdNotify, mLoginModule and mTimerMsgHandle. Nothing on it covers network connection events, and nothing lets a module subscribe to "level loaded". Without that, each feature would have to build its own listeners. I'll add two fields. mNetEventHandle is a NetEventHandle. mSceneEventNotify is a SceneEventNotify, a small class holding an EventDispatch called mLevelLoadedDispatch and an onLevelLoaded method that fires it. Both are created next to mNetCmdNotify and mTimerMsgHandle, just before the "other parts" construction block.

Only mNetEventHandle needs an init call. I'll add it under a new network heading, after the pool systems are initialised and before ExcelManager.LoadAll. Its init probably depends on core systems already being ready, so it shouldn't run earlier. SceneEventNotify has no init and just dispatches when asked. Whatever finishes a level load still has to call onLevelLoaded, and I need to find and wire that caller. A test should confirm both fields are non-null after construction, that mNetEventHandle.init runs in order without throwing, and that listeners on mLevelLoadedDispatch fire once per onLevelLoaded call.